With animation on, the auto-solver selects and repaints cells straight from its worker thread. On Mono this can break painting, and the test harness currently swallows those errors. Also, after Stop, the solver can be started again while the old run is still unwinding. UI work should happen on the UI thread, and a restart should wait until the stopped solver has finished.

Right now autoPlay, running on the worker thread, calls map.Select and InvalidateCell directly when Animate is set. AutoPlayThreadFun also calls AnalizeErrors and tb.Invalidate off the UI thread, and only ThreadFinished goes through Invoke. The cross-thread selection is probably what makes Mono's double buffer fail while painting. The test static constructor hides this by ignoring ArgumentException. My plan is to route each control-touching step through one small helper that calls Invoke. It skips the call while Closing, the same way ThreadFinished is already guarded. The map data itself stays on the worker. I can then drop the ArgumentException filter, so any ThreadException fails the test.

Stop clears autoPlayRunning before the thread has actually ended. So AutoPlay should also report true while autoPlayThread is non-null, which keeps bnAuto disabled until the run has unwound. The stop test should first wait until a cell has been filled. It should hook OnSelectedChanged and assert that Board.InvokeRequired was never true. After Stop and toggling cbAnimate, it should assert that bnAuto is still disabled.